The PowerShell-to-flowchart converter loses track of variables whenever the script's spelling differs from what the code expects. PowerShell ignores case, so `$Excel` and `$excel` are the same variable, and `-comobject` is the same switch as `-ComObject`. Scripts may also write `${name}` or `$global:name`. Today these references go unmatched, COM objects are not detected, and variable names containing regex metacharacters can break matching. Variable detection and typing should follow PowerShell's own rules so that real-world scripts convert correctly.

Right now VarInfo marks a variable as a COM object only when a command element's text is exactly "-ComObject". FindMatche builds a pattern from `\$`, the raw variable name and `\b`. MatchingFunctionToGptFunction builds a similar pattern for typed parameters. Both patterns are case-sensitive. Neither escapes the name, so a name with metacharacters changes the pattern's meaning. FindMatche also misses the braced form and the `global:` scope prefix. The argument-position lookup uses `x.Contains(varName)`, which is case-sensitive and matches substrings. A variable `$a` would then "match" any argument that merely contains the letter a. All of this clashes with PowerShell, which treats variable names and parameter names case-insensitively.

My plan is to compare "-ComObject" with OrdinalIgnoreCase. I'll pass the name through Regex.Escape everywhere and add RegexOptions.IgnoreCase. FindMatche gets an optional `\{?` and an optional `(global:)?` group. Because the brace is optional, I don't require a closing brace, and the trailing `\b` still anchors the name. For the argument index I'll use a real `\$name\b` regex match on each comma-split piece instead of a Contains check, so that `$ab` doesn't satisfy `$a`. The Split(',') heuristic stays as it is.

Variable lookups elsewhere need to agree with this. IsVaribleExists should compare names without regard to case, the same way FindVarible already does. The workbook and document open regexes should accept single-character names. Tests should check a few cases. "-comobject" should set IsComObject. `${X}` and `$global:x` should be found for "x". A name like `a.b` should not match `aXb`. A lookup for `$a` should pick the argument holding `$a` and not the one holding `$ab`.